When scrolling the VoCong selection list, recycled entries land 155 units from their neighbour. That spacing no longer matches the item height, so items overlap or sit unevenly as the list scrolls. Recycled rows should use a 170-unit spacing in both scroll directions.

In VoCongForm, the two recycling paths (forward and backward scroll) each build a local plusPos of (0, -155, 0). The forward path moves the first SelectVoCongItem to the end of itemList. It positions that item at item_last's localPosition plus plusPos, refills it with listVoCongData[idx], and bumps startItemGUI_Idx. The backward path takes the last item and probably places it relative to the first one using the same plusPos. The spacing is hardcoded to 155 in both places, and the comment next to it repeats that number. A step that doesn't match the item height makes recycled rows drift against the rest of the list.

The simplest fix that keeps the code's current shape is to change both plusPos values to -170 and update the comment. I could pull the spacing into a shared field, but I'll keep the local values to stay consistent with how startPos is handled. I still need to check the initial layout code elsewhere: if it lays items out with its own step, that step must also be 170, or the first recycle will jump. A test should scroll both ways and confirm that neighbouring items end up exactly 170 units apart.